The goods directory document window still calls the parameters service and the user-access service by their bare names. Other windows reach these services through the shared Settings entry point, and so does the printing code, which already reads the VAT parameter that way. This window should do the same, so every window resolves its services from one place and keeps building as that access is unified. Nothing the user sees should change: marking, bonus fields, price-column editing rights, internal barcode generation and the duplicate-name check must behave exactly as they do now.

The window reads settings through `ParametersService` in many places. The `_useMarking` field initialiser calls `UseMarking()`. The general layout group checks `UseBonus()` and `BonusType()` before it adds the IgnoreBonus and Bonus controls. The barcode code checks `InternalBarcodeEANFormat()` and reads and writes the counter through `InternalBarcodeNext()` and `InternalBarcodeNext_set`, in AfterStore, in the magic-click handler and in the two per-row generators. The save validation checks `MaterialCheckRepetition()`. The prices grid asks `UserAccessService.GetProviderPermission` whether the user may operate MTPrices, to decide whether the AltUnitPrice column is editable. All of these use bare type names.

The need is consistency of access rather than a fault in the logic. Elsewhere in the project the same services are reached as members of `Settings`: `Settings.ParametersService`, `Settings.CoreCacheService`, `Settings.DefinitionMappingsService` and `Settings.ServiceProvider`. Those members are probably backed by the service provider. As that pattern spreads, the bare names in this window will probably stop resolving, or will resolve to something other than the instance the rest of the application uses. So I route every call in this window through `Settings`.

I also consider two alternatives. One is a local field that caches the parameters service once in the constructor. That would tie this window to an instance captured at construction, and nothing else in the project does that for `ParametersService`. The other is a using alias. That hides the dependency and clashes with how the sibling windows read. Plain qualification is the least surprising choice, and it matches the partner quick-mode window and the user-access copy dialog.

The identifier `Settings` itself needs care. In the printing code and in another Directory-namespace window, calls are being written as `Core.UI.Settings`, which suggests `Settings` is ambiguous in some scopes. I still need to check that in this file plain `Settings` binds to the intended class and not to some other `Settings` in scope. If it is ambiguous here, I qualify it the same way. The field initialiser for `_useMarking` runs before the constructor body, so `Settings.ParametersService` must already be available by the time this window is created. That is probably true, since the printing code uses `Settings.ServiceProvider` from a constructor, but I should confirm it.

The behaviour has to stay the same, and the barcode code is the delicate part. In EAN format the counter advances with a `NextDocNum` step of 10, otherwise with 20. The non-EAN per-row generator hands out the current value before advancing it. The magic-click handler shows a value and sets `_setNextBarcode` so the counter moves only in AfterStore. Each read and write must now go to the same service instance, or values could repeat or be skipped. The price-column rule must still be read-only in View mode or when the MTPrices provider permission does not allow operation.

Tests should pin down a few things. With bonuses enabled and percent type, the Bonus control exists, and it is absent when bonuses are off. Both barcode branches advance the counter by the expected step, and only after a save in the magic-click path. Without MTPrices operation permission, AltUnitPrice is not editable. The duplicate-name prompt appears only when the repetition check parameter is on. Other windows touched by the same move need the same review.